The property-option, value-check and table-registration code in the AdminConsole document classes puts an `(int)` cast in front of nearly every `SETUP_*` property identifier and `STATUS_*` result code. These identifiers are used as plain integers everywhere, so the casts add only noise. They make the option lists and registration tables harder to read, and they hide the few casts that really convert an enum, such as model IDs and `MaxLen`. I want these identifiers used directly across the affected classes. Nothing may change at runtime: option values and order, status results and table keys must all stay the same.

Right now the option getters build their arrays from values like `(int)SETUP_AUDIO_OFF` and `(int)SETUP_ALARM_1`. This covers audio, DHCP, DNS, DDNS, SNMP version, pre-time, the three alarm getters, and emergency recording. The HTTP alarm URL and path checks call `GetValue( (int)SETUP_HTTPALMDST_PATH, … )` and assign `(int)STATUS_NO_ERROR` or `(int)STATUS_PARA_ERROR_4`. The camera address check compares `(int)STATUS_NW_MATCH_IP_CAM` against `funcstat`. Related classes register their handlers with `m_tblStrings.Add((int)SETUP_…)` and the matching `m_fSetValue`, `m_fGetValue`, `m_fGetOption`, `m_fChkValue` and `m_fGetTxtProp` calls. None of these casts does real work if the identifiers are ints. They bury the casts that matter, such as `(int)RecPropertiesCommonNu001.RecModelIdNu.EX310`, `(int)MaxLen.SrvAddress` and the `(int)DetectFrameDetermieNue…` keys in the per-property hashtables.

The plan is to drop the cast only where the operand is a `SETUP_*` or `STATUS_*` identifier, and to leave every enum-member cast alone. This must not become a blanket search-and-replace of `(int)`. `MaxLen` is a real enum declared in this class. The model IDs and the display-choice enums used as hashtable keys need their casts, or the `case` labels would not compile and the boxed keys would stop matching. Narrowing the change to the constant families keeps the remaining casts meaningful. A reader can then see at a glance where a real enum conversion happens.

The main thing to check first is that every `SETUP_*` and `STATUS_*` identifier I touch really has type `int`. Its declarations live elsewhere, so I still need to look at them. If one were, say, a `long` or an enum, two things could go wrong. The array initialisers or the `ret` assignments might stop compiling, which is easy to catch. The worse case is a silent change. The registration tables are Hashtable-style, and a key boxed as a different type would no longer be equal to the boxed `int` used when the value is looked up. In the same way, `GetValue` could bind to a different overload if the argument type changed. So each identifier's declared type decides whether its cast can go, and I'll confirm that before removing anything.

No behaviour is supposed to move. The arrays must keep the same element count and the same order, because the comments say index positions depend on it. That matters most for the SNMP list, where version 3 comes first and the combined v3/v2c/v1 entry comes last, and for the EX310 audio branch, whose indices differ from the default branch. The combined length rule in the URL and path checks stays as it is. It compares `value.Length` plus the other field's length, with null counted as empty, against `(int)MaxLen.SrvAddress` using `<=`. The camera address mapping still turns a camera-IP match into success and passes every other status through.

The same cleanup has to reach the other document classes that register `SETUP_*` keys. That includes the user-level snapshot and copy-password class and the display, network and ONVIF class. Otherwise the style stays inconsistent across the files. While editing the registration methods I'll keep the base-class calls first. The comments there note that `Add` throws on a key the base already registered, so changing how those calls are ordered or grouped is out of scope.

Tests should pin down the observable results rather than the syntax. Each option getter should return exactly the same values in the same order for each model branch. The URL and path checks should return `STATUS_NO_ERROR` at the limit and `STATUS_PARA_ERROR_4` just over it, or when the leading-character test fails. A value registered through each table should still be found by lookup with a plain integer property ID. That last test is the one that would expose a boxing-type mismatch in the table keys.